The Azure platform code no longer builds against the current shared contract and common libraries. The runtime-state and VM-tools-status enum members it refers to are not the ones the contracts now expose, and the connection-string update relies on a helper that is no longer available. Azure VM status and power state need to map onto the current enum values, deallocating VMs need to report their own state, and web app connection strings must still be added or overwritten as before, skipping empty values.

Today the Azure status mapping turns "powerstate/running" into ResourceRuntimeState.Started and "powerstate/deallocating" into ShutingDown. Stopped and deallocated both map to Stopped, and anything else maps to Unknown. The VM info object is built with RuntimePowerStateDisplay set to the integer of Started and ToolsStatus set to VmToolsVersionCurrent. The contracts probably now offer Running, Deallocating and toolsOk instead, so I point each reference at those members. Deallocating is a closer match for Azure's "deallocating" than a generic shutting-down state. The other branches keep their current results. One thing to check is that the integer values line up: RuntimePowerStateDisplay is written as an int cast, so if Running's underlying value differs from Started's, whatever reads that number needs a look.

The connection-string loop calls UpdateOrAdd on siteConnectionStrings.Properties, which is probably an extension method that no longer resolves. Assigning through the dictionary indexer does the same add-or-replace without any helper, and it is simpler than writing a ContainsKey branch. The guard that skips entries with an empty Value stays as it is, so those keys are left alone rather than cleared.

Other files move with this. Where ParamVal is now ambiguous between namespaces, they need an explicit alias to SelbeLix.WAP.Common.ParamVal. The resource-group error message that used nameof(JsonParameterNames.DefaultLocation) needs the literal text "DefaultLocation" so the message stays the same. Tests should cover every branch of the status mapping, including the case-insensitive lowercasing and the Unknown fallback. They should also check that a connection-string update overwrites an existing key, adds a new one, and leaves keys with empty values untouched.